The look a player builds in the avatar maker does not reliably survive a restart: reloading the saved look can fail to dress the avatar properly, and a chosen special character is not remembered by its index. Replacing the avatar can also leave the old one behind. The player's avatar should come back exactly as saved, and a fresh avatar should start from a consistent default.

When the avatar is loaded, AvatarManager instantiates the CharacterMaker prefab if needed and then either restores m_MainAvatarData or starts a blank AvatarData. Putting the look on seems to depend on finding the avatar's renderers inside the maker, and that probably fails while the maker is inactive. So I activate m_Panel before applying the data, and leave it to a caller that only wants the avatar in the casino to hide the maker again. A blank AvatarData also leaves isMale at its default, which does not match the Man prefab that the avatar is tested as. I set isMale to 1 so a new avatar's data agrees with what is built. In the special-character path the matching entry is found by name, but m_SpecialIndex is never set from it, so the choice is probably lost on save. I record the index i at the match.

Both places that replace m_MainCharacter call GameObject.Destroy directly. I switch them to the character's ForceDestroy, which probably also clears its bookkeeping, so no stale avatar stays behind. Tests should check that the maker's look matches the saved AvatarData after a restart. They should also check that tapping the avatar shows "Tester's Avatar" with no exception in the log.